Two settings dialogs each keep their own copy of the code that reads caption and message text from the language ini file, and the numeric-input checking with its range warning is locked inside one dialog. The copies can drift apart, and another dialog cannot check its boxes the same way. I want one shared way to read language text, and a numeric range check with its warning that any dialog can use with its own language file. The labels, warning texts, focus behaviour and limits of the existing dialog must stay exactly as they are now.

Today `LangTxt` is a private static helper in `frmToLSlbPal`. It reads a key from the "lang" section with `GetPrivateProfileString`, using a buffer of capacity `frmMAIN.IPPORTNOMIN` and the default "null", and turns a literal `\r\n` into a real line break. `MsgDsp` is a private instance method that shows a warning box titled with the "suporterror" text from this form's `IniFile`. `NumChk` is also an instance method. It calls `IsDigitSt` on `this.Owner` cast to `frmMAIN`, which shows its own message. It then parses the text as a long and rejects anything outside min..max with the label caption, the "hani" text and "min - max". On failure it puts the focus on the box.

The problem is duplication and coupling. The Ethernet/PLC settings form carries a line-for-line copy of `LangTxt`, and any fix to one copy would have to be repeated in the other. `NumChk` and `MsgDsp` cannot be reused at all. They depend on `this.Owner` and on the instance field `IniFile`, so another form has no way to call them.

My plan is to make `LangTxt` internal and let the other form call `frmToLSlbPal.LangTxt` instead of its own copy. I'll turn `MsgDsp` and `NumChk` into internal static methods that take what they used to pick up from the instance. `MsgDsp` gets an `iniDir` parameter. `NumChk` gets the owning `Form` and `iniDir` ahead of its old parameters. I could move everything into `frmMAIN` or a new helper class, but that is a bigger move than this needs. Keeping the helpers where they already work means the behaviour does not change. The language file has to be a parameter because each dialog reads its own `IniFile`. Hard-wiring this form's file would give other dialogs the wrong text.

That choice brings some edge cases for callers. The keys "suporterror" and "hani" must exist in whatever ini file is passed in. If they are missing, the caller sees the default "null" in the title or message. `frm.Owner` must really be a `frmMAIN`, because the cast throws otherwise, so any dialog that uses `NumChk` has to be shown with the main form as its owner. Whether the other settings form will also use `NumChk` is still open. For now it probably only needs `LangTxt`.

Inside this form, every `NumChk` call in the OK handler now passes `this, IniFile`. The two direct `MsgDsp` calls for "gyouover" and "baffaover" pass `IniFile` as well. The order of the checks stays the same: the three lengths, then the sum against `GyouMax`, then the buffer limit against `BufMax` using `frmMAIN.MaxKoNum`, then the four remaining fields. So does the rule that nothing is stored until every check passes. The other form's `LangSet` switches all of its label lookups to the shared method and drops its private copy.

A test should confirm that this dialog still accepts each field exactly at its min and max and rejects one value beyond either end. Non-digit input should still go through `IsDigitSt`, and the failing box should get the focus. The warning title and the range text should still come from this form's ini file, and no `frmMAIN` fields should change when any check fails. On the other form, all labels should read the same text as before.